Any test that needs the slicer engines has to trigger the slicing test class's static constructor first, or the CuraEngine and PrusaSlicer binaries are missing from the install folder. Engine setup should instead be ready for every test in the run, whatever runs first.

Right now MileRiaSlicingTests has a static constructor that symlinks /usr/bin/CuraEngine and /usr/bin/prusa-slicer into ApplicationPath under CuraEngine and PrusaSlicer folders. It also sets CURA_ENGINE_SEARCH_PATH to the /opt/cura definitions folder when that variable is unset. Another test class that slices forces it to run with RuntimeHelpers.RunClassConstructor on typeof(MileRiaSlicingTests), which couples two unrelated test classes through a type initializer. The cleanest home for the engine setup is the existing [ModuleInitializer], PointHostAtTestFolder. It already makes a fresh temp Folder and points ApplicationPath at its "app" subfolder before any host singleton starts, so the links belong right after that.

So I move Link and the environment-variable default there and drop the static constructor, the forced call and the now-unused System using. Because the app folder is new on every run, the File.Exists guard in Link becomes pointless and I can remove it. If a link were ever already present, CreateSymbolicLink would throw, which would be a fair signal that something broke. I will check that the slicing tests and the view test both still find the engines, with nothing forcing initialization order.